The link label pointing users to the Redemption download has the opaque name `redsource002`. Nobody reading the profile-check code, the designer, or the UI tests can tell what it is. Give it a descriptive name so the form's controls are easier to follow and maintain.

The form shows a hidden LinkLabel when the profile check fails. It appears in both failure branches, next to `profileNotValid`, `fixProfileLabel` and `fixProfileButton`. Its click handler opens the sourceforge Redemption files page. The name `redsource002` says nothing about that purpose, and it stands out next to siblings like `outlookSource2010` and `profileNotValid`. I'll rename it to `redemptionSource`, which matches the `profileNotValid` text telling users to download Redemption. The handler becomes `redemptionSource_LinkClicked` so designer-generated wiring stays consistent.

A rename is only safe if every reference moves together. That means the field declaration, its construction, the property block including the `Name` string, the event hookup, and the `Controls.Add` call in the designer file. It also means the two `Visible = true` assignments and the handler here. The UI test finds controls by name string, so its `Shown("redsource002")` check must change to the new name. That test should still confirm the link appears after clicking `testProfileButton` on an invalid profile. Location, text, tab index and initial visibility stay the same.